Older saves do not load properly. A car progress record stored with only seven fields is padded and saved again, but the values the game then uses still come from the short record. A player's upgrades from before can be missing or break the load. Also, when the first car in the catalog has no saved record, the exported cars string starts with a stray '&'. Older local and cloud saves should load with the correct money and car upgrades.

In GetCarProgress, a stored record that splits into seven fields gets " 0 0" appended and written back with ObscuredPrefs. The code then calls GetCarProgress(carName) again but throws away the result, and keeps parsing the original seven-element split. The later reads expect nine fields, so they probably run past the end of that array. I'll return the result of the recursive call instead. That reuses the normal nine-field path, and the recursion ends because the stored record now has nine fields. Re-splitting locally would work too, but it would repeat parsing that already exists. Records of other lengths behave as they do today.

In GetCarsAsString the separator depends on `i > 0`, the catalog index. So when catalog car 0 has no prefs record, the first written record gets a leading '&'. I'll add the separator only when str is already non-empty, so '&' appears only between written records, and I'll update the doc comment to match. The cloud loader's legacy path, which builds its data array for the cars and trick steps, also needs a look. A test should save a seven-field "Buggy" record and an old cloud "single" block, restart, and check that PlayFab reports loaded, money shows 3000 and Buggy.engine is 2.